When the hero's gameComplete flag becomes true during play, the completion screen should work like the other completion path: its button shows, and clicking it takes the player to the "menu" level. Today it does not reliably appear or respond, which leaves the player stuck at the end of the level.

In DistanceFromTo, the `if (gameComplete)` block sits in Update, after the distance and "DieBitch" logic. That block probably draws a GUI button, likely the complete texture, and calls `Application.LoadLevel("menu")` when it is clicked. GUI calls only make sense inside the GUI pass. The harness now marks that pass by setting `GUI.inOnGUI` around the `OnGUI` dispatch, so a button drawn from Update is never drawn or clicked, and the flag does nothing.

The fix is to move the whole gameComplete block into OnGUI, after the distance button drawn with style `s`. The alternative is to keep the check in Update and only set state there, but that splits one simple screen across two methods for no gain. The Update logic above the block stays as it is. A test should load level 5, set `gameComplete` on the hero's DistanceFromTo, click at 1000,500, and check that the loaded level is "menu". That matches the existing completion-screen test.